The execution vocabulary is changing: order primitives, observed order kinds, lifecycle states, event kinds and order origins now use new names and a new primitive set. The order view and internal order state still speak the old vocabulary and no longer match it. Bring them in line: command-issued orders should report as coming from a terminal command; entry and reducing checks, derived order kind and limit price should follow the new primitives and kinds; and the lifecycle should advance through the new states. Behaviour should stay equivalent under the new meanings.

At present `ExecutionOrderView` and `OrderState` classify orders with the old enum members. `StrategyOwned` compares the origin with `ExecutionOrderOrigin.Strategy`, and `OrderState.Origin` gives that same value to any order that has a command without an amend. `IsEntry` is true for `Entry` or `ProtectedEntry`, and `IsReducing` for `ReduceOnly` or `GuaranteedClose`. `LimitPrice` returns the native price for `Limit` and `StopLimit` kinds. An order with no command falls back to `ExecutionPrimitive.Observed`. `Kind` maps `Entry` and `GuaranteedClose` to a limit order and everything else to `StopMarket`. The lifecycle starts at `Planned`. An `Accepted` event moves it to `Pending`, a `Partial` event moves it to `Partial`, and any positive fill moves it to `PartiallyFilled`.

The enums themselves are being redefined, so this file has to follow them. The other places that use them are moving too: the amend gate now tests `ObservedOrderKind.ConditionalLimit`, `AmendRoute.NativeEntryReplace` and `OrderLifecycle.Pending`. I am not only swapping names here, because the primitive set has a different shape. It no longer splits into entry, protected entry, reduce-only and guaranteed close. It now has `Limit`, `Market`, `CloseLimit` and `CloseMarket`. Under that set the natural reading is that `Limit` and `Market` are entries and the two close primitives are reducing. An order's kind is `Limit` for `Limit` or `CloseLimit` and `Market` otherwise. The old stop-market fallback has no counterpart in this vocabulary, and `ConditionalLimit` replaces `StopLimit` wherever a limit price is meaningful.

The lifecycle rename needs the most care, because the names shift one place along rather than mapping one-to-one. The old `Planned` becomes `Pending`, the old `Pending` becomes `Accepted`, the old `Partial` (a working order with no fill) becomes `Working`, and the old `PartiallyFilled` becomes `Partial`. On the event side, `Accepted` becomes `Acknowledged` and `Partial` becomes `Working`. Every comparison has to be rewritten under this mapping, not by spelling. The working-event branch must not downgrade an order that is already `Partial`. The rejection branch must flag recovery when the order is `Working` (the old `Partial`). The stale path and the trailing fill rule must both land on `Partial`. If I simply kept the same spelling, `Pending` would silently change meaning from "acknowledged by the venue" to "not yet sent". That is the trap here.

The origin logic itself keeps its shape. An amend still inherits the origin of the order it amends, and an order with no command is still `ExternalObserved`. Only the command-backed value becomes `TerminalCommand`. The `Terminal` set is still Filled, Cancelled and Rejected, and those names do not change. The doc comments in this file still use the old wording, such as PartiallyFilled and stop-market, and probably deserve a follow-up so they match.

Other code that reads `StrategyOwned`, `IsEntry`, `IsReducing`, `Kind` or the lifecycle still needs a look to confirm it expects the new meanings. That includes the amend supports check, which requires a strategy-owned origin for native replace. Persistence or codecs that serialize these enums may also need migration.

Tests should pin down the following:
- A new command-backed order starts `Pending`, an `Acknowledged` event moves it to `Accepted`, and a `Working` event with no fill moves it to `Working`.
- Any positive fill on a live order yields `Partial`, and a later `Working` event does not regress it.
- A rejection after `Working` or after fills sets `RecoveryRequired` and keeps the state.
- `Kind` is `Limit` for `Limit` and `CloseLimit` and `Market` for the other two primitives.
- `LimitPrice` is non-null only for `Limit` and `ConditionalLimit`.
- An adopted order reports `ObservedOrder` and `ExternalObserved`, while a command-backed one reports `TerminalCommand` and is strategy-owned.